The tests build the same scene scaffolding, meaning Globals with a desktop platform, an orthographic main camera and an event system, plus a tagged PersistenceGlobals, in several places, and each copy has drifted a little. This helper class has its own hand-built version. When one copy changes, the others no longer match. I want this helper to produce the same Globals, camera and persistence objects as the rest of the suite. Its callers should still get live, active objects, so that every test starts from one consistent scene.

Today this helper builds everything by hand. Globals defines the tags and creates an inactive root tagged "Globals" with the Globals component. It adds a "Main Camera" child that is tagged, placed at z -10, orthographic, and has a 16 by 9 OrthoCamera, plus a Desktop PlatformGlobals pointing at that camera. The EventSystem sits on the root itself. The method sets the global camera and shadower light, then switches the root on. Persistence makes a plain active object tagged "PersistenceGlobals" and never defines the tags. Node just parents a new, active GameObject.

The Engine base now has shared builders for all of this, so I delegate to them instead of keeping a third copy. Those builders hand back inactive objects, so components wake with their fields already set. This helper's callers expect live objects, though. For the camera I switch on its parent, which is the Globals root. For persistence I switch on its game object. Node also activates what it returns, because the shared Node leaves a parentless node off. With a parent, the node was already on, so that call changes nothing.

Some details move. The EventSystem now lives on its own child instead of the root. Persistence now defines the tags itself rather than probably relying on Globals having run first. I still need to confirm that CameraGlobals wires the shadower light and the global camera the way the old code did, since its body is cut off in what I have. A test should check that Globals returns an active, orthographic camera tagged MainCamera with a 16 by 9 view. It should also check that the Desktop platform and Globals both reference that camera, and that Persistence returns an active, tagged object.